The core AMT library still uses the namespace IxsaTor, a name that is unclear and says nothing about what the code does. Every consumer, including the Manageability Commander tool, the IntelAmtControls panels, the switchbox panel and the tests, has to reference it. The library should live under the namespace ManageabilityStack instead, and every caller should refer to its types by that name. Nothing should change in behaviour: connecting and disconnecting systems and switchboxes, adding systems, and removing MPS servers from the tree should all work exactly as they do now.

The main form's handlers decide what to do from the type of the selected tree node's Tag. The connect handler, the disconnect handler, addAMTSystemToolStripMenuItem1_Click, takeControlButton_Click, the credentials item and the MPS removal handler all compare Tag.GetType() against typeof(IxsaTor.AmtSystem), typeof(IxsaTor.AmtSwitchBox) or typeof(IxsaTor.AmtMpsServer). They then cast to that type. They also compare state against IxsaTor.AmtSystemObjState.Connected or IxsaTor.AmtSwitchBox.AmtSwitchBoxObjState.Connected, and they call IxsaTor.AmtRedirectorWrapper.CheckRedirectionWrapper. In this file every one of these references is fully qualified. Other files pull the namespace in with a using directive, and the library files declare it directly.

The change needed here is purely the name. Once the library files declare namespace ManageabilityStack, each IxsaTor reference stops compiling, so every qualified name in this form has to be updated to match. That covers the typeof operands, the casts, the local declarations, the enum comparisons and the two new AmtSystem constructor calls that pass port 16992. I will change IxsaTor to ManageabilityStack in place and leave the surrounding code untouched. I could add a using directive and drop the qualifiers, which would shorten these lines. But that changes the shape of a large handler file for no functional reason and widens the review. It also risks ambiguity if names in other imported namespaces collide. A one-for-one substitution keeps the change easy to check.

The type checks are exact comparisons with GetType(), not "is" tests. That is fine as long as the types only move between namespaces and are not split or wrapped, because typeof of the renamed type is still the runtime type of the tag. The dispatch stays the same: the connect path uses if and else-if, and the disconnect path uses two separate ifs of which at most one runs. The MPS removal path still casts every child to AmtSystem, disconnects it, detaches OnStateChanged and OnFetchCompleted, and then saves settings. None of that changes with the rename.

The rename has to be complete across the project, or the build breaks. The library sources change their namespace declarations and switch IxsaTor.Properties to ManageabilityStack.Properties. The global::IxsaTor qualifiers in AmtEventManager, used on AlertSubscriptionSNMPType and AlertSubscriptionSoapType, have to follow. Consumers in IntelAmtControls, the commander tool, SwitchboxPanel and the xunit test file need their using directives changed. The MPS panel has its own qualified field and casts. The Properties namespace is the part I am least sure about. Embedded resource and settings names probably derive from the project's root namespace, so the project file and the generated designer code need a look to confirm resources still resolve.

Persistence also needs checking. AmtEventManager uses XmlSerializer. If any saved settings or serialized data record CLR type names, existing user files could stop loading after the rename. XML element namespaces are separate from CLR namespaces, so this is probably fine, but I want to confirm it before calling the change safe to ship to existing users.

For tests, the existing test file only needs its using updated. A useful test would set a node's Tag to each of the three library types, now under ManageabilityStack, and check that the handlers' type checks still route to the right branch. It should also check that reflection lookups in the test file still find the types by their new full names. If the project can surface it, a check that IMRSDK.dll detection through AmtRedirectorWrapper still runs would also help.